The temporary-effects dump and the dump's byte return in DepartmentOfDevelopment use vague local names such as `text` and `array`. This makes the debug output code harder to read and maintain. The wanted outcome is descriptive local names, so the code explains itself, with no change to the dump output or the returned bytes.

In the dump routine, each active temporary effect has its target names built up in a local called `text`. The first target gets an empty prefix and every later one gets ", ". That string is then passed as one format argument next to the definition name, the elapsed turns (duration minus remaining turns), the total duration and the index. At the end, `memoryStream.ToArray()` goes into `array`, the stream is closed, and `array` is returned. Neither name says what it holds, so I'm renaming them to `effectTargetNames` and `dumpBytes`. This is a pure local rename. I could also tidy the concatenation loop into a join, but that would change more than naming, so I'm leaving the logic exactly as it is.

Because these are locals, nothing outside the method is affected, and no other file needs changes. I only need to update every use within each scope: the loop body and the format argument for the first, and the return for the second. A test, if one exists, should check that the dump bytes are identical before and after, including the empty-targets case and the multi-target comma separation.